The NestingCommand calls its setup helpers and its execute override through long, meaningless hex-style names. That makes it hard to read and out of step with other commands. Use the readable CommandBase member names for text, tooltip, image, enabled state and the execute hook, without changing behaviour.

Today NestingCommand's constructor calls four opaque members, __n4c6731ffd73cfe568e5ec642, __nd6d022481dfdfb593a230239, __n1b779ccf08241e30e9e18706 and __nf7c522cc4a7cc59ceefaa53d. Going by what they are passed, they set the text, the tooltip, the image and the enabled flag. Its execute logic overrides __nb4475a1c87e868155b4d446d and calls the base version of it. Other commands spell these same hooks as OnAction, OnActivate, OnExecuted, Execute and OnApplyZBleedCorrection. So CommandBase is being brought to one set of names: SetText, SetToolTip, SetImage, SetEnabled and OnExecute.

For this file the job is a rename only. The string table IDs and the GetCachedBitmap033 call stay as they are. The body that checks nui<xw>() before opening the settings view stays as it is too. Every override has to move with the base class, or the override keyword will fail to compile. Each subclass in the project probably needs the same change, so that still needs a check. The command should behave the same as before, so I will confirm the build passes and that running it still opens the settings view.